In UpgradeButton.Click, the local variables have cryptic names (uu, tran), which makes the already terse parent-walking loop hard to follow. Give them descriptive names so the method reads clearly. The button's behaviour must stay exactly the same.

Click walks up from transform.parent through each ancestor until it finds a UI_Upgrades component. The loop has an empty body, and all the work sits in the for header. When the search succeeds, Click calls OpenDescription with Upgrades.GetParam((int)id) and renderer.material. The logic is fine, but "uu" and "tran" tell a reader nothing, and a header-only loop is exactly where clear names matter. I'll rename uu to upgradesWindow and tran to parent. The reads become "parent.parent", which is a little odd, but it is accurate, because each step moves to the parent's parent.

I am only renaming here, not rewriting. Turning the loop into GetComponentInParent or a while loop could change which object is checked first or how the loop ends. The existing comment already explains the empty body, so it stays. Both names are locals, so nothing outside Click needs to change. A test should confirm that clicking still opens the description on the nearest UI_Upgrades ancestor and does nothing when there isn't one.